When several files are shared or downloaded in a row, tapping an older "download finished" notification opens the wrong file, usually the newest one, or does nothing. Each notification should open the copied file it was created for, so users reach the file they expect.

At present the PendingIntent for the view-file intent is made with PendingIntent.GetActivity and a fixed request code of 0. Android treats PendingIntents with the same request code and an equivalent intent as the same token. Extras such as the file path and content type probably don't count toward that equivalence. So every notification ends up sharing one PendingIntent. With OneShot, once that shared token is used, the other notifications likely stop working, or they carry the extras of whichever call came first.

The fix is to give each GetActivity call its own request code. The comment further down shows that the notification id already uses the current time in milliseconds cast to int, so I'll reuse JavaSystem.CurrentTimeMillis for the request code. That keeps the approach consistent. Two calls in the same millisecond could still collide, but that is unlikely here. The cast truncates the value, but it only has to differ between calls, not mean anything. I could use FLAG_UPDATE_CURRENT instead, but that would still overwrite the earlier notifications' targets. A test should post two notifications for different files and check that each one opens its own file.